The packet handlers cast fields that are apparently already typed. The battle-result handler casts `pck.Result` to `BattleResult`, and the cast handler casts `pck.SyncId` to `int`. These casts are noise, or hide type mismatches. Handlers should read the typed packet fields directly, so that the compiler catches real mismatches.

In the real-time PvP result handler, I compare `(BattleResult)pck.Result` against `BattleResult.WIN` after creating the reward list and before checking `GainGloryPoint`. In the remote slide path, I assign `(int)pck.SyncId` to `cast_sequence_id`, and the other branch assigns `pck.CastSequenceID` with no cast. The packet definitions probably now declare `Result` as `BattleResult` and `SyncId` as `int`. That is likely part of the same effort in the packet files. Once they do, the casts are redundant, and they hide the types from readers. A leftover explicit cast would also silently accept a future narrowing change, such as `SyncId` becoming `long`, where removing it gives a compile error.

I'll drop both casts instead of keeping them "just in case". I still need to confirm the packet field types match, or the build breaks. Behaviour should not change. A test should check that a WIN result still yields the glory reward, and that `cast_sequence_id` equals the packet's `SyncId` in the slide branch.